The keyboard and gamepad preset tests each spell out the same steps themselves: finding the preset split button, opening and closing its drop-down, reading which entries are available, and clicking an entry. The gamepad test also reaches into ControlsTests for the availability check. These steps should live in one shared place so the tests stay short and don't depend on each other.

Today both tests cast the first item of the "toolStripApplyPreset" tool strip to a ToolStripSplitButton. They call PerformButtonClick, pump messages, read each drop-down item's Available flag and hide the drop-down again. To apply a preset they call PerformClick on an item by index and pump once more. ControlsTests holds the Offered helper as internal static, and the gamepad test calls it across classes. That is an odd coupling, since the helper belongs with the other window helpers in the shared test base.

I'll add two protected static helpers next to Row. One opens the drop-down, collects the Available flags in menu order and hides it again. The other clicks a menu entry by index and pumps. A private accessor finds the split button so the cast lives in one place. Keeping the open/read/hide sequence inside the helper means callers can't forget to hide the drop-down. Item availability probably only settles once the drop-down has opened, which is why the button click and pump come first. Both tests keep their existing assertions: the offered pattern, the row values after applying a preset, and the enabled Apply button. Offered gets dropped from ControlsTests.